The on-premise server-role integration tests do not yet exercise two paths. The cache item resource is meant to answer only a request that carries the configured cache secret, and nothing confirms that a wrong secret is turned away with Unauthorized and an authentication error. Nothing shows either that a push notification sent by the ERP, authorized with the token it received when the server registered, reaches a device registered for push. Both paths need end-to-end tests against the running server, so that a regression in either shows up in the suite.

The test class already drives the running server over raw HTTP through `mServer.Request` and `mServer.Http`, and its existing checks, such as the CORS preflight headers, assert on status codes and response headers directly. The two new cases fit that style better than a typed connection object would, because I want to see the exact status code and the authorization error header, not an exception translated by a client library.

For the cache item, I POST a query to `Weltador.Cloud.BaseResources.CacheItem` with a small JSON body naming a region and a secret. I loop over two secrets: the fixture's cache secret, which should give OK, and the string "wrong", which should give Unauthorized with the `CloudAuthorizationErrorHeader` starting with `CloudAuthorizationException.ErrorType.Authentication` followed by a colon. Putting both in one Fact keeps the positive and negative halves together, so a server that accepts every request and one that rejects every request both fail the same test. The fixture needs to expose the configured secret as a constant. I still need to check that it does, and that its value matches what the server is started with.

The push case needs more setup. Signing in as SARAH opens a session, and with that session I PUT a `PushRegistry` entry for a test device and GCM handle. The response is a JSON array, and I take the `Tag` of its first element, so the file needs `Newtonsoft.Json.Linq` for `JArray`. As I understand it, the first sign-in also makes the server register its downlink URL and a token with the ERP. That probably happens in the background, so the token may not be in `uplink_registration_tab` yet when the sign-in returns. I poll it through `DeployDownloadTests.Psql`, reading the row for `ServerFixture.SYSTEM_ID`, up to 20 times, sleeping 500 ms between attempts and not before the first. If the token never appears it stays empty, and the push request then fails its status assertion, which is the failure I want to see.

With the token I PUT a `PushNotification` whose authorization value is "authenticator-token:" plus the system id, a caret and the token, the way the ERP would send it. The body carries an alert, the app name ExampleApp, version 1.0, target OS Android and the tag from the registration. I assert OK and that the first result element reports `Success` equal to 1. That shows the notification was routed to exactly the registered device, not merely accepted.

Other test files are being reshaped at the same time: AppConfig's meta deployment, two-factor enforcement and device approval now go through the portal. These two tests are independent of those and only reuse the shared `Psql` helper and the fixture constants. One thing to keep in mind is that the push test relies on SARAH's sign-in being the one that triggers the ERP registration, or at least on a registration row existing for the system. If test order changes that, the polling loop still copes, because it only reads whatever token is stored.